The scene cutter builds its own placeholder quads with code that duplicates the quad builder in PaintScenes. Any fix to one copy has to be repeated in the other, and the two can drift. Placeholder quads should come from one builder, with the cutter still tinting each one.

PaintSceneCutter.Quad currently does everything itself. It creates the GameObject, parents it, and sets its local position. It builds a four-vertex mesh with UVs and two triangles. It adds a MeshFilter and a MeshRenderer with a fresh "Transparent/Diffuse" material named after the object, and it sets the given color. PaintScenes has a Quad with the same parameters minus the color, described as a flat w x h quad with a renderer, but it is private, so the cutter cannot reuse it. I'll make it internal and have the cutter's Quad call it, then set the color on go.renderer.sharedMaterial. This keeps the cutter's signature, so none of its callers change.

I still need to check that PaintScenes.Quad builds the same mesh and gives each quad its own material. If it shared one material across quads, tinting through sharedMaterial would recolor every placeholder. I should also check its shader honors color, and what it names the material. A test should build two quads with different colors and confirm each keeps its own color. It should also confirm size, position and parenting match the old behavior, both with a parent and with null.